When a UI test for the tracker connector triggers a modal window, such as a message box or a settings window, the test run hangs until someone clicks it. Such tests should instead fail promptly, naming the unexpected window, so they can run unattended.

The test helper class already has Call, which invokes private handlers by reflection, and PumpUntil. Nothing guards against a modal dialog. When btnOK_Click on FormConfig, FormMain.Show, or OpenIssueListViewItem pops up a MessageBox or a settings window, the nested message loop blocks the test thread indefinitely. A WinForms timer still ticks inside that nested loop. So I wrap the action in a helper that starts a System.Windows.Forms.Timer with a 3000 ms interval. On each tick it closes every form in Application.OpenForms whose Modal is true and records its type name. After the action returns, I assert the recorded name is null, so the test fails and names the window. I snapshot the forms with ToArray before closing them, because closing modifies the collection. That needs System.Linq.

This approach is probably weak in some cases. A native MessageBox may not appear in OpenForms at all, so its closing needs checking. A legitimately slow action could also trip a dialog that appears late. I will wrap the config OK click, FormMain.Show in the setup helper, and the open-issue call. Tests should still pass their existing asserts with no dialog shown.